The Modbus read path in this protocol resolver role uses names like arry, arryResult and arryData. They don't say whether a buffer is the raw serial reply, the matched Modbus frame or the register payload, so the parsing is hard to follow and easy to get wrong. I'd like these locals to have descriptive names, with no change to behaviour.

Right now the code sends sendData through deviceModel.SendData and gets the raw reply in arry. If the reply isn't null, is at least 7 bytes long, and Modbus16Utils.FindModbus finds a matching frame, that frame goes into arryResult. The code skips 3 header bytes, drops the 2 trailing CRC bytes, and puts the rest in arryData. It then walks arryData in pairs and stores each signed 16-bit value under a hex key built from startAddress. The logic is fine. The problem is that three byte arrays all have opaque names. I'll rename them returnData, modbus and registers, so the name says what each one holds: the raw reply, the located frame, and the register bytes. The comments already explain the slicing and can stay.

This is a pure rename. The guard order, the length check of 7, the Skip(3)/Take(Length - 5) slice, the pairwise loop bound of Length - 1, the short cast and the "{0:X2}" key format all stay exactly as they are. A sibling role has the same block with the checks in a different order and a reassignment of the raw reply to the frame. I'll give it the same names so the two read alike, but I won't touch its logic here. Existing tests should pass unchanged. A useful one checks that a 7-byte reply still stores one register and that 0xFFFF is still stored as "-1".